After opening a saved project, "另存为" (save as) should offer the project's current name as the default, without the file extension. The tests do not check this today, so a regression such as showing "一号楼" with its extension attached would go unnoticed.

The existing test opens a project file through the mocked file dialog, clicks tButton_open and checks that the 类型 column shows KZ1. It stops there. Nothing checks what the save-as dialog prefills. I want to extend this test to click tButton_saveas and assert that the name field reads "一号楼". Probably the file dialog was given a path ending in an extension, so a bare name proves the extension is stripped.

The dialog is modal, so I register a Modal.Reply handler before the click. Inside the dialog I find the editable name box as the plain ComboBox, not a subclass, whose DropDownStyle is not DropDownList. That leaves out any fixed-choice combos. I read its Text and then press Cancel so nothing is written to disk. Walking the dialog's control tree needs Modal.Flat, which is private today, so it must become public. The check for the exact ComboBox type probably matters if the dialog holds a derived combo, but that still needs a look.